On Mono, the flex list page's two dropdown columns, feature and name, open empty, so users cannot pick a flex entry. Edits there also seem to be dropped unless the grid has lost focus at least once before. Both dropdowns should list every text in the flex list, on Mono as on Windows. A value the user picks should be taken up right away, so saving and reopening the wizard shows it.

Today both combo columns bind to _dataSetFlexList as their DataSource. DisplayMember and ValueMember are "table.column" paths, which is why the table has to be added to the DataSet first. Mono's combo cells show nothing bound that way, so the lists come up empty. Moving the binding to the DataTable or a BindingSource would keep the same data binding Mono mishandles. So I fill each column's Items with plain strings, walking _dataTableFlexList.Rows once and adding the feature text and the name text. This keeps the contract UpdateCellValues relies on: display and value were the same column, so a cell's Value is the shown text, and plain string items give exactly that. The table still goes into the DataSet as before. A cell value that is not among the items would make the grid raise DataError. Since the items come from the same flex table as the loader, this probably matches, but I should check how existing cell values are set. Duplicate texts in a column will now show up twice, which is probably harmless.

Further down, a guard returns early unless _isDoNotReloadFlexFeatures is true, so edits are ignored until the grid has lost focus once. That makes a pick depend on focus history, which a real user on Mono or a test raising the handler directly may not have. I drop that early return and keep the earlier checks. A test should set a flex feature and name on the page, save, and check that a new plug-in reads the same texts back.